When the last customer at the counter is sent back into the queue, the day ends at once and that customer never returns. A sent-back customer should come back to the counter, and the day should end only once nobody is left waiting.

NPCQueue.Update ends the day when it is active and visibleCustomerQueue is empty. It first clears active so that GoToEndDay runs only once. GoBackInQueue probably takes the customer off the visible queue but keeps them in totalCustomerQueue. With only one customer left, the visible queue is empty for a moment, so the day ends even though someone is still waiting. The fix is to also require totalCustomerQueue.Count to be zero. Checking the total queue is the plainest test of whether anyone is left, and it keeps the existing guard that ends the day only once. I'll update the comment to say that a sent-back customer still counts as waiting.

For the test, I open the shop with five customers. I turn each one away with NoDeal until only one is left in TotalCustomerQueue, then call GoBackInQueue and wait. The test should check that the same customer Id comes back to the counter and that GamePhase is still MainGame.